The catch blocks in the member management view model's log-loading methods name their caught exception `e1`. That is a throwaway name. It doesn't match the usual C# convention, and it makes these handlers read differently from exception handling elsewhere. The same `e1` naming shows up in Reception view models too. I want these handlers to use the conventional exception name consistently across the project. The messages shown to users should be exactly what they are today: the exception's message, passed through CustomShowMessage.ShowMessage.

Right now each of these methods wraps a load in try/catch. The loads are MemberConnect.SearchMPointLog, SearchTMChangeCardLog, SearchMPromotionLog with UserConnect.SearchUMemberType, SearchMPointExchangeLog, and a block that rounds _roomcharge to two places. Every catch builds an EventHandlerArgs, copies the exception's Message into it, and calls CustomShowMessage.ShowMessage with a null sender. Nothing is wrong with how this behaves. The only problem is the variable name `e1`, which is opaque and doesn't match the `ex` convention I want everywhere. The Reception view models use the same `e1` pattern and are getting the same rename, so this file should follow.

I'm choosing a plain rename inside each catch rather than pulling the repeated EventHandlerArgs-and-ShowMessage sequence into a shared helper. The duplication is obvious, but a helper would touch behaviour and structure in a change that is meant only to tidy naming. That consolidation can come later as its own change. I'm also keeping the catch type as Exception and not narrowing it, because narrowing would change which failures reach the user.

The edge cases are minor. Inside each catch, every use of the variable has to be renamed, including the `temp.Message` assignment, or the build fails. I also need to check that no method already has a local or parameter named `ex` that would conflict. The outer variable names I can see, `tuMember` and `x` inside the lambda, don't clash. No test should see any difference. If I check anything, it should confirm that a throwing search call still puts the exception's message through CustomShowMessage.ShowMessage unchanged. A clean compile is the main safeguard.